When a queued answer fails while it handles a dialog, for example an assertion inside a Then callback, the test does not report that failure cleanly. The dialog is probably left open and the run ends with a confusing error or hangs. The test should fail with the original assertion and its stack trace, and the dialog should close so the run can finish.

Right now the watcher runs the next queued answer directly inside a timer tick with answers.Dequeue()(f), and nothing guards the call. If that action throws, the exception escapes on the UI thread in the middle of the modal loop. It probably goes to WinForms' own thread-exception handling rather than to the test. The dialog then stays up, and the program either stalls or exits for some unrelated reason. The real cause, such as an Assert.Equal on a label inside the dialog, gets lost. The new unit tests depend on assertions like that inside dialogs.

I'll catch the exception around the dequeued action and store it in a field. With failed = failed ?? e, the first failure wins, because later errors are usually knock-on effects. Then I close the form so the app can move on. In Run, after the existing rethrow of err, I rethrow the stored failure through ExceptionDispatchInfo, the same as err, so the original stack trace survives. It comes before the unexpected-dialogs assertion, so the real failure is reported rather than a side effect. A test should confirm that a failing assertion inside a Then callback makes App.Run throw that same assertion promptly instead of hanging.